Recurring workflows start at the wrong times. A workflow that recurs every few days is due at its last run's time of day plus its configured start time, so it drifts later each cycle instead of running at the configured time. The weekly recurrence check also looks at the minutes setting instead of the weeks setting. Both schedules should honour the configured values.

In the daily-interval branch, the next due moment is built from `workflow.LastRun.AddDays(RecurEveryDays)` with `StartTime` added on top. Because LastRun keeps its time of day, a run at 14:30 with a 3-day interval and an 08:00 start gives a due time of 22:30. I want to anchor on `LastRun.Date` before adding the days, so the result is three days later at 08:00. Subtracting a time offset elsewhere would be fragile. Taking the date part matches the intent that `StartTime` is a time of day. The `now >=` comparison stays as it is. A test should pin LastRun at 14:30, RecurEveryDays 3 and StartTime 08:00, and check that the workflow is not due just before 08:00 on day three and is due at 08:00.

In the weekly branch, the 0-or-1 shortcut tests `RecurEveryMinutes`, which belongs to a different schedule type. That is probably a copy slip. It should test `RecurEveryWeeks`, so that one-week recurrence allows the first qualifying tick on any later day. I'll correct the comments beside both conditions. A test should cover RecurEveryWeeks of 1 with a non-trivial RecurEveryMinutes value.